When a command scope is serialized, a child scope that has exactly one nested child is written inline as "key {text}", so its nested content is lost on a round trip. Any child that has nested scopes should be written as its own block. Blocks that were parsed from existing text should also keep their original body text rather than being regenerated.

Right now the serializer decides between inline and block form with `scope.mCommandScopes.HasMultipleChildren`. The name suggests it is true only when there is more than one child. That fits the bug: a scope with a single nested child takes the inline path. Only `mText` is written, encoded, and the child disappears. What I really need to know is whether any key in `mCommandScopes` has a non-empty list, so I'll add a small private `HasChildren()` that walks the pairs and returns true on the first list with `Count > 0`. An empty list under a key still counts as no children, which matches the inline form.

For the block path, `CreateData(depth + 1)` rebuilds the body from the object model, so formatting that was read in is not kept. When the child has a parsed range (`EndIndex > StartIndex`), I'll take the substring of `scope.mData` strictly between those indices, which I take to be the brace positions. Otherwise I fall back to `CreateData`. The strict comparison sends scopes built in code, and probably empty ranges, to the rebuild path. I still need to confirm that the child's `mData` really holds the text those indices point into. A test should round-trip a scope with exactly one nested child and check that the nested key survives. It should also check that a parsed nested block's inner text is emitted unchanged.